When the plugin's takeover of the gamepad radial trigger is switched back on, it wipes out any binding the player has set for Valheim's JoyRadial action themselves. A player's own rebinding of the radial button should survive the plugin being re-enabled, so their controls aren't reset.

In the keyboard and gamepad test, with the takeover off, holding <Gamepad>/leftTrigger opens Valheim's own radial menu. What happens on re-enable is the issue. Probably the plugin clears or rewrites the override on the JoyRadial ButtonAction when it gives the trigger back and takes it again. It cannot tell an override it placed from one the player chose, so the player's binding is lost. The fix belongs in the code that restores and re-applies the takeover. It should record what the player had and leave a binding alone if it is not the plugin's own, rather than blindly resetting binding 0.

The test should pin this down. It fetches the action via ZInput.instance.GetButtonDef("JoyRadial") and applies an override of <Gamepad>/leftShoulder at index 0. It then sets Enabled back to true and asserts that overridePath is still <Gamepad>/leftShoulder. The override is real game input state and would leak into later tests, so the finally block must remove it. I fetch the action before the try so that cleanup can always reach it.